Closing the tray app's status window always cancels the close and hides the window. That includes sign-out and Windows shutdown, so the window refuses to close and can hold up the session ending. A user close should still just hide it so it can be reopened from the tray. Any other close should go ahead.

Right now the FormClosing handler on _status in TrayApplicationContext sets e.Cancel and calls Hide without looking at why the form is closing. That was meant for the user clicking the close box, so the window could come back from the tray icon. It also catches WindowsShutDown and the other close reasons, and vetoing those can stall sign-out or shutdown. I'll make the cancel-and-hide depend on e.CloseReason being UserClosing. Every other reason then goes through untouched. This keeps the handler in place rather than rearranging how the form is disposed. Checking only for UserClosing is simpler than listing every system reason.

The test should reach the real subscribed handler, not a copy. So it takes the _status field from the tray fixture and invokes Form.OnFormClosing by reflection on the UI thread, which raises FormClosing. It should pin down two things: UserClosing ends up cancelled, and WindowsShutDown does not.